The schedule check gets two cases wrong. A daily or weekly schedule whose last run succeeded in the first second of its slot, for example at 09:00:00.300, can come up as due again later that same day or week. A monthly schedule that started years ago and is looked at in February is not treated as due, and its next occurrence is not the same day of the following month. Both cases should behave like any other run and period, so that jobs neither repeat nor get skipped.

The existing tests drive schedules through the At helper, which takes a frequency, start, interval, the current time, a state, a retry count and the last run time. They then check IsDue and NextOccurence. Every existing case uses whole minutes, and every monthly case starts in 2024, so neither fault shows up. My guess for the first one is that the current slot is computed from the current time and keeps its sub-second part. With "now" at 10:30:00.500, the slot probably comes out as 09:00:00.500, which is later than a run at 09:00:00.300, so the run counts as older than the slot. For the second, the comment I want to write says a period "counts 29 days" in February. That suggests the monthly period is worked out as a day count rather than as calendar months, and that count goes wrong over several years. I still need to read the period code to confirm both causes before changing it.

The fix belongs in the schedule code, not in the tests. Slot times should be built only from the start time's date and time-of-day, and monthly periods should be counted in months, with the day clamped to the end of the month as the existing Jan 31 to Feb 29 case already expects.

The tests should pin several things down. Daily and weekly runs that succeeded at 09:00:00.300 must not be due at 10:30:00.500. A monthly schedule starting 2021-01-15 must be due on 2024-02-20 when Idle, and its next occurrence must be 2024-03-15 09:00. All the existing assertions must still pass.